Pages that call the supervisor or manager access checks keep running after a user without that role has been redirected home. The same happens in the sign-in path that sends unauthenticated users to sign-in or to the desktop no-access page. Those pages should stop processing as soon as access is denied, so that no page events or data work run for someone who should not be there.

Right now `DenyAccessIfNotSupervisor` and `DenyAccessIfNotManager` call `Response.Redirect("~/Home?noaccess=1", false)`. Passing false only queues the redirect and does not end the response. The manager comment even warns that callers must return on their own, which callers can easily forget. The later branch that picks between `~/NoAccessDesktop` and `~/signin` also redirects with false and then calls `Context.ApplicationInstance.CompleteRequest()`. That skips the remaining pipeline stages but still lets the current page's own events finish. I want denial to actually stop the page, so I'm switching to the one-argument `Response.Redirect`, which ends the response. I'm rewriting both comments to say that instead of warning that the redirect does not stop execution. Auditing and patching every caller to return after the check is the other route the comments suggest, but it is more work and easy to get wrong again.

Ending the response this way aborts the thread with a `ThreadAbortException`. Any caller that wraps these checks in a broad try/catch would probably swallow or log that, so I still need to look at the call sites. The `CompleteRequest()` call after the sign-in redirect stays in place but normally won't be reached anymore. A test should confirm that a user lacking the role gets the redirect and that nothing after the check in the page lifecycle runs.